The UI tests answer modal dialogs in three different ways. The image-job tests have a private helper that leaves alone dialogs already open before the action and clicks one named button. The script-report tests have their own timer loop that tries several buttons in order, runs a preparation step and records each dialog's title and message. The shared support module answers every modal form, including ones open before the action, and guesses the message from labels or string fields. There should be one shared way to answer dialogs that covers all of these needs, so the behaviour is the same in every test.

Right now ImageJobsTests has its own Answer routine. It snapshots Application.OpenForms before the action, starts a 50 ms timer, and on each tick clicks the button whose text, with "&" removed, matches the answer. If no button matches, it closes the form. It uses a private recursive Buttons helper to find the button. ScriptReportTests.Click does almost the same thing, but it accepts a list of button texts, runs an optional prepare callback, and collects "title: msgbox_text" strings. It does not take the snapshot, and it has its own Controls iterator. UiTestSupport.AnswerDialogs takes a single answer, touches every modal form, and builds the message from label text or the first string field whose name contains "text".

I want a single AnswerDialogs in UiTestSupport that combines these. It takes the before-snapshot so that a dialog hosting the action, such as the LUT editor that WhileShown opens, is not closed underneath the test. It takes an array of answers tried in order, plus an optional prepare. The single-answer overload stays, with "OK" as its default, and delegates to the new one so existing callers don't change. I could have moved the ImageJobs helper into the module as it is. But then ScriptReportTests would still need its own copy for the multiple buttons and prepare, so the array-plus-prepare overload is the shape that covers everyone. I'll also change DialogMessage to read only the msgbox_text field, as ScriptReportTests did. That way the recorded strings match what those tests already assert. Label scraping would change their output.

Edge cases follow from this. Nested answering in the LUT test, WithFile around AnswerDialogs around Press, now runs two timers at once. The outer one looks for Save or Open and the inner one for OK. Each should ignore the dialogs that were already open when it started. A new dialog with neither button can still be closed by whichever timer sees it first, which is the old behaviour too. Button matching still ignores mnemonic ampersands.

ImageJobsTests drops Answer and Buttons and calls AnswerDialogs. ScriptReportTests.Click becomes a one-line delegation. Other users of AnswerDialogs probably need a look in case they relied on the label-based message text. The existing tests should pin this down: snap saves in each format, the LUT save/load round trip, and the script-report assertions on captured titles and messages.